The board sync in Game carries throwaway locals, and the iTween shake call builds its argument array by hand. Other classes have the same clutter. This makes small code harder to read. The code should be tidied with no change in behaviour.

When the server's grid arrives, Game serializes the local grid into a temporary string, strC, and compares it with serverGridStr. It parses gridArry only after the comparison shows a reload is needed. Both locals are used exactly once. I can inline the comparison, and I can move the parse into the loadFromArray call, where it still only runs on a mismatch. The order stays the same: hint, hide, load from the parsed array, show. In the shop shake, iTween.Hash is given an explicit new object[] { ... }. Since it takes params, passing the pairs directly builds the same table.

Other files get the same cleanup. Bomb rebuilds a Vector3 from the position's own components. The JSON parsers copy text into a local first. The md5 helper uses awkward local names, and createColor has redundant float casts. A test should confirm that a mismatched grid still triggers the hint and reload, and that a matching grid leaves the board untouched.